In the test harness's shop window, tapping a goods row or an honor store row does not buy anything. The harness only hides the top-up reward dialog and leaves the rows as the scene-file placeholders. Those rows have no working button tied to their purchase handler. As a result, tests cannot buy the second goods for coins, the third for diamonds, or the second honor goods by tapping the row, the way a player would. Each row's button should buy that row's own goods, so the shop purchase flows can be exercised end to end through taps.

Today, the window setup handles WindowTypes.Shop with a one-liner that deactivates "TopupRewardDialog" and does nothing else. The UI_Shop component's serialized "ItemData" and "HonorShopItemData" fields still hold whatever placeholder the window came with. No row prefab carries a Button wired to its purchase method. Tests currently reach into a UI_ShopItemData and call OnPurchaseItem directly instead of tapping, which skips the click path entirely.

I want a dedicated ShopWindow method, in the style of CatchWindow and AchievementWindow. It keeps hiding the top-up dialog, then loads the "ItemData" prefab via Engine.Prefab and wires it into the shop. On that row it adds a Button and a UI_ShopItemData, and registers OnPurchaseItem as a persistent listener so clones made from the row keep the hook. The honor row works differently: its component already has an ItemButton field. So I add UI_HonorShopItemData to the "HonorShopItemData" prefab, read ItemButton through Field, and attach OnPurchaseItem to that button's onClick rather than adding a second Button.

The catch is Wire. It takes a Component and assumes the old field value is a Component whose gameObject gets destroyed. These shop fields appear to be row prefabs held as GameObjects, so Wire has to accept any UnityEngine.Object. It should find the placeholder either as a GameObject directly or as a Component's gameObject, and destroy that GameObject. Existing component-valued callers keep working. The tests should tap specific clones. "ItemData(Clone) 2" should spend coins (token shown as 2500, item 28 at 20). Clone 3 should spend diamonds (display 50, item 33 at 4, coins still 2500). "ItemButton 2" should buy the second honor goods. The diamond-pack failure test should tap clone 6 instead of calling the method directly.